Under Mono, after the directory picker closes, reading its SelectedPath can return the wrong folder. Instead of the folder the user tapped, it gives nothing or the node that was selected before the dialog opened. The caller then puts the wrong folder in the box. SelectedPath should return the folder the user actually picked.

SelectedPath's getter currently prefers tvwTree.SelectedNode and falls back to lastSelected only when SelectedNode is Nothing. The fallback assumed Mono simply clears the selection once the closed dialog's window is gone. In fact, after the window is gone, SelectedNode can also come back as a stale node, namely whatever was selected before the dialog was shown. That node is not Nothing, so the If never reaches lastSelected and the caller gets the old path. The fix is to swap the order. lastSelected becomes the primary source, and SelectedNode is only the fallback for when nothing was ever recorded. The FullPath.Replace handling stays as it is. I also need to update the field's comment so it matches this behaviour.

The existing test set SelectedPath directly, which skips the node-tracking path entirely. It should instead start the box at the root, expand the nodes down to the chosen folder, set tvwTree.SelectedNode, and click OK. It should then assert that the chosen folder lands in the box.